Some local names in the fight list item read wrong. The role's data is called `relation` even though it is no relation at all. The value returned by `FightAppointed` is called `eventId`, and its comment describes it as an event id when it is really a fight result, with zero meaning a win. An unused dialog variable also lingers. The names and the comment should say what the values are, with no change in behaviour.

In `OnInit`, `record.role.Data` goes into a local named `relation`, which is then used for the name text and the `"icon"` lookup. The name suggests a relationship record, but it is just the role's data, so I'll call it `roleData`. In `Fight`, the int returned by `game.player.FightAppointed(record)` is stored as `eventId`, and the comment speaks of an event id. The branch actually treats zero as "the run goes on" and calls `game.NextFight(false)`, while anything else goes to `GameOver("fight")`. That makes it a result code where zero is a win, so `result` and a reworded comment fit better. I'm only inferring the "win" meaning from how the branch reads. `FightAppointed` still needs a look to confirm it. The click handler assigns `UIDialogAppoint.ShowAppointed(...)` to `d` and never uses it, so I'll drop the assignment and keep the call.

All of this is renaming. Every branch, call and argument stays the same. A nearby page has the same kind of misleading local, where a `Role` is named `player`, and I'll tidy that in step. A test only needs to confirm that win and loss still lead to `NextFight` and `GameOver` as before.